When a date is given only to decamillennium precision in the combined Julian/Gregorian calendar, it does not keep that calendar as other coarse magnitudes such as millennium or hectomillennium do. It should keep it, so that vague high-magnitude dates behave the same at every coarse precision.

CalendarsAreMatching switches on the magnitude and, for the coarse magnitudes, compares only the matching field of the Julian and Gregorian readings. That covers Megennium, Hectomillennium, Millennium, Century and others, but Decamillennium has no case. It falls through to the strict branch that needs year, month and day to agree. For a vague date at that scale the two calendars almost never agree to the day. So the check fails, and the result probably ends up with some calendar other than CalendarPartition.JulianGregorian.

I'll add a Decamillennium case next to Hectomillennium and Millennium that compares internalDateTimeJulian.Decamillennium with internalDateTimeGregorian.Decamillennium. I won't loosen the default branch, because finer magnitudes really do need a full date match. The summary comment should stop promising behaviour for "unlisted" magnitudes. Whether any other magnitude is still missing from the switch needs a look.

The test calls GetVagueLocalJulianSecondForHighMagnitude with a negative value, -3, Decamillennium and JulianGregorian. It asserts the same calendar instance comes back and that the unit info still reports Decamillennium -3.